Exchange rates imported from the XML file are parsed using the current machine's culture. On a system with a German (comma-decimal) locale, a rate written as "1.0850" is not read as 1.085, so the same file yields different rates on different machines. The rate should be read the same way everywhere, with a point as the decimal separator.

Both branches that fill lUmrechnungsKursActual.AMAUKKurs call Convert.ToDecimal(lFieldNode.InnerText) with no format provider, so the current thread culture decides how the text is parsed. The existing comment already points this out and notes that the date fields below pass AALGlobal.GLDefaultCuture instead. Under a culture that uses a comma as decimal separator and a point as group separator, "1.0850" is probably read as 10850 rather than 1.085. That corrupts the stored rate without any error.

The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could reuse AALGlobal.GLDefaultCuture to match the dates, but I don't know which culture that is. If it is German, points would still be misread. The XML rates are written with a point, and invariant pins exactly that. I'll update the comment so it describes the new behaviour. An empty element still throws a FormatException; I'm not changing that. A test should parse "1.0850" with the thread culture set to de-DE and expect 1.085m, in both branches.